Choosing the "12 Hours" alarm delay stores 42300 seconds, which is about 11 hours 45 minutes, not 12 hours. Alarms then fire early. A saved true 12-hour delay is also not shown as "12 Hours" when read back. Picking "12 Hours" should mean exactly 12 hours.

Right now, when "12 Hours" is chosen, globalclass.alarmdelay and globalclass.alarmdelay2 are set to 42300. When the form loads, "12 Hours" is shown only if alarmdel equals 42300. 12 × 3600 is 43200, so this looks like two digits were swapped. The same wrong number also sits in the matching save and load code of other settings forms. If I fix it in only one place, the stored value and the label text stop matching. The mapping is plain literal compares, so I am swapping the literal in each place and not reworking the code. One edge case: a logger already saved with 42300 will no longer match any label here. It will probably fall through to whatever the form shows by default. I accept that, because the old value was never a real 12 hours.

Besides this file, I fix the same save and load branches in the sibling forms. A newer settings screen keeps its delays in an array, and that array needs to hold 43200 in the "12 Hours" slot so every form agrees. A test should check that choosing "12 Hours" stores 43200 in alarmdelay and alarmdelay2. It should also check that a stored 43200 loads back with delaytext showing "12 Hours".